Two test classes each build their own security door for a test level, and the two copies have already drifted apart. One sets the door's linked layer type and the other does not. Door construction for tests should live in one shared place so every test gets the same fully set-up door.

Right now one test class has a private SecurityDoor helper. It takes a whole ExpeditionZoneData, assigns it to LinkedToZoneData, and never sets LinksToLayerType. Another test class builds the same door inline: it sets LinkedToZoneData.LocalIndex and LinksToLayerType. Both then add an LG_Gate, call Setup, parent the door under the zone's first area and register the gate in m_gates. The steps are the same, but one copy leaves out the layer type, so doors made by that class may not know which layer they lead into.

I'll put a single static helper on GameFixture. It takes the zone the door is built in and an eLocalZoneIndex for the zone it leads to, and takes the layer type from builtIn.m_layer.m_type. The first class's helper becomes a thin wrapper that records the door in its doors dictionary. Its callers pass a zone index instead of zone data; one of them currently builds a throwaway ExpeditionZoneData just to carry an index. The second class keeps creating the zone if it's missing, then returns the shared door. That class passed layerType separately, so I still need to check that it always matches the layer the zone belongs to. Existing door-status tests should keep passing unchanged.